The run-progress step class is very hard to read and maintain. Many private properties have long, unreadable names and only pass through to a field that already has a clear name, such as the event aggregator, the run progress dialog or the error dialog model. Several state fields, two booleans and two interruption timestamps among them, carry names that say nothing about their role. Anyone working on pause, clogging or failure handling has to work out what each one means. The names should say what they hold, with no duplicate access paths, and run behaviour must not change.

The class is split across several partial files. This one holds the fields and a block of private properties. Many of those properties are plain pass-throughs. One with an unreadable name returns eventAggregator, another returns runProgressDialog, another errorDialogModel. Others wrap runInformations, runID, globalSettings, remoteStateMonitorController and globalVariableService, and two separate ones both return taskDetailsForReport. A few also have setters, the ones over checkVacuumViewModel, coreEngineMonitoringProxy and _isRunFinished. One wraps _isRunFinished, and its doc comment is the only hint of what it means. The other partial files call these aliases, for example to StartRun, PauseTimer and StopTimer on the progress dialog and to publish RunCompletedEvent and RunValidationErrorEvent.

None of these wrappers adds logic. There is no validation, no lazy creation and no notification. So the clearest fix is to delete them and have callers use the backing fields directly. I could rename each alias to something readable instead. But that would leave two names for the same thing, and the field names are already good. The code itself shows how that goes wrong: _runProgressViewModel and _runProgressTaskList already sit beside the fields they wrap, and _cleaningConfirmation returns globalSettings, which is misleading. Routing callers to the fields avoids adding more of that. Where an alias had a setter, as with checkVacuumViewModel in the clogging handler, the caller becomes a plain field assignment, which does the same thing.

The bare fields with unclear names need real names, and I take their meaning from how they are used. One boolean is set when the connected instrument reports PoweringDown and later decides whether RunFailedEvent and ChangeInstrumentStateForSingleExperiment are published, so it becomes isRunFailed. Another is reset to false at the start of OnShowCloggingWellDialogCallbackEvent and decides whether the handler subscribes again after the dialog. That fits isCheckVacuumDialogClosedByStop. The third probably marks the end of the run; its uses still need a look to confirm that isRunEnded fits. The two DateTime fields are stamped before an interruption dialog opens and after it returns, and they build the PauseDuringRun duration string. They become interruptionStartTime and interruptionEndTime. The IDisposable fields with unclear names are a separate task and stay as they are for now.

Because the class is partial, every caller in the sibling files has to move to the field names in the same step, or the build breaks. That covers the completion handler, the run-message pause handler and the clogging handler, plus any other partials that use these aliases. Before deleting the setter aliases I also need to check that no code path depended on assignment through them. I should search for reflection or string-based binding to these private names. That is unlikely, but a missed use would only show up at runtime.

Edge cases are few, because each replacement reads or writes exactly the same storage. The one thing to watch is timing inside the handlers. StartRun must still run before the outcome is examined. The run status must still be copied only after StopTimer. The pause end must still be stamped after ShowMessage returns and before args.Blocker.Set(). Renaming does not reorder statements, so these should hold as long as I only swap identifiers.

Tests should show that behaviour does not change. A failed completion should still publish RunValidationErrorEvent with a null payload, and should show the error dialog only when errorDialogModel is an inactive ViewModelBase. A PoweringDown instrument during a pause should still publish RunFailedEvent. A recorded pause should still produce a Duration of the form start " to " end in the current culture. A clog event should still unsubscribe while its dialog is open.